On the specialty filter detail page, ticking a specialty records the choice as a MicroSpecialty filter, not a Specialty filter. Other screens, such as the filter list that routes Specialty rows to this page and passes only Specialty filters, expect Specialty. Choices made here should be stored as Specialty filters so searches and reopened pages match what the member picked.

Today the tap handler flips the tapped item's IsSelected. It then looks in ViewModel.SelectedItems for an entry whose ItemId equals the item's SpecialtyId as text. If one is found it removes it, and otherwise it adds a new SearchFilter with FilterType SearchFields.MicroSpecialty. The filter list page now opens this detail page for SearchFields.Specialty rows and passes only Specialty filters. So anything picked here comes back under a type that page never gathers, and a search with a MicroSpecialty entry probably narrows differently than intended. The simplest fix is to change the FilterType on the added entry to SearchFields.Specialty. The ItemId/Value pairing of SpecialtyId and SpecialtyGuid stays as is. I'll also fix the comment that describes the toggle, and drop the using for NorveLix.Services.RestServices.API, which this file probably no longer needs.

The removal branch matches only on ItemId, not type, so it keeps toggling correctly. A test should tap an unselected specialty and check that one Specialty filter with its SpecialtyId and SpecialtyGuid is added. A second tap on the same item should remove that filter.